The sync Initialize call posts to a URL with a double slash before "Initialize", because the configured base URL already ends in a slash. Servers may reject or misroute such paths. The request should go to the correct single-slash Initialize endpoint.

Right now the repository builds the request target by concatenating clientBaseUrl with "/Initialize". The comment above the call says the base URL already ends in a slash, so the result has "//Initialize". Depending on routing, that path can fail or hit the wrong endpoint. When it fails, EnsureSuccessStatusCode throws before the UpSyncLog result is read. The simplest fix consistent with the stated assumption is to drop the leading slash and append "Initialize". I'll update the comment to describe the new behaviour.

An alternative would be to set client.BaseAddress and pass a relative URI, or to trim slashes on both sides. That would make the code robust to a base URL without a trailing slash. It is a broader change, though, and the existing code and comment both rely on the trailing slash. Other places that build URLs from clientBaseUrl probably deserve a look for the same pattern. A test should assert the exact request URI: the base URL followed by "Initialize" with a single slash between them.